In the custom-image reapply loop of DrawRoomScript, the Params object built for each image is called item2. The name says nothing about its role, which makes the code harder to read and maintain. It should get a descriptive name, with no change in behavior.

For every custom image that resolves to a non-null object, the loop builds a fresh Params. It sets exactly one of isJuZhong, isZhengPu or isPingPu, depending on custimages.ShowType. It then copies Width and Height from the saved image data, so any stretch from the wall is undone, and passes the result with false to cHouse3D.ModificationCustomImageData. Calling that object item2 makes it read like a loop element. It is really the set of parameters for the custom-image modification, so customImageParams describes it better. DrawRoomScript's other partial-class files are getting matching cleanups: array becomes pointsSnapshot, a and b become meshAInRoom and meshBInRoom, and tempR becomes liveRoom.

This is a rename only. Every use of the variable inside this block has to change together: the three flag assignments, width, height, and the call argument. No logic, condition or value changes. No test should need changing. A build plus a quick check that reloading a room still re-centres, tiles or stretches images the same way is enough.